The jelly elevator trigger script and its sibling gameplay scripts are cluttered with redundant casts like ((Collider)collider) and empty leftover Main methods. That noise makes them harder to read and maintain. They should be tidied into plain idiomatic C# without changing any gameplay behavior.

Jelly_Elevator_Trigger's coroutine has two branches. One handles a "PlayerProjectile" hit when projectileActivated is set, the other a "Player" hit when playerActivated is set. Each branch disables the collider, starts the bubble effect and the particle emitter, waits 1.5 seconds, sets jellyvator_Active, plays "Anim_jellyrise02" and re-enables the collider. Every collider access goes through an explicit cast to Collider, even though the collider property is already typed that way, so the cast does nothing. An empty public virtual Main also sits at the end of the class, and nothing in the class uses it.

I'll drop the casts and the empty Main, and keep the branch logic, timing and animation name exactly as they are. Before removing Main I should check that nothing calls it by name, for example through SendMessage. The same cleanup belongs in the sibling scripts: Jelly_Elevator_Toggle, JellyfishManager, FXKiller, Gems and others. There I'd also simplify ((Component)this).gameObject and drop unused using directives and empty constructors. A test only needs to confirm the behavior is unchanged: the collider stays disabled during the 1.5-second wait and the rise animation still plays.